The purchase order drafted by GeraOrdemDeCompra comes back without a net total. The client and the tests have to add up quantity times unit price over the items themselves. The order should carry its own ValorLiquido so callers can read the total directly.

Today the method that builds the OrdemDeCompraDTO from a map and a supplier fills in company, date, supplier, observations and the item list, but leaves ValorLiquido unset. Our test works around this by summing Quantidade × ValorUnitario over ordem["Itens"] to check the 720 total. That puts the total's logic in the caller, and any consumer that reads ValorLiquido from the draft would get nothing useful.

The fix is to set ValorLiquido when the DTO is built, as the sum over the items already mapped there. This is the same product the test computes now. The test should then assert 720 against ordem["ValorLiquido"] directly. The supplier with no items should still return an empty Itens list, and the sum over no items is zero. Saving the posted order through SalvaOrdemDeCompra should still work with the extra field present, so that path is worth keeping in the test.